The shared multiplayer crossover data types no longer match the code that uses them. The server, the dispatcher views and the describing helpers ask for reasons, actions, reservation kinds, states and crossing phases that the enums do not define. The outcome enum's generic "released" name also hides that it means a dispatcher release. The project needs to build again, and the existing numeric values on the wire must stay the same.

Each of the crossover enums here ends at a fixed last member. The block-reason enum stops at ProtectionUnconfirmed = 7, and the override action enum stops at Resend = 8. CrossoverReservationKind has only Crossover and Custom, CrossoverReservationState stops at Releasing, and the crossing-phase enum stops at Emergency. Callers elsewhere already use members beyond these. StandingOrder also tests a kind called AiWaiting that does not exist, and the real kind it means is probably Crossover. So I am widening the enums rather than cutting those callers back. I am also renaming CrossoverOverrideOutcome.Released to DispatcherReleased so it matches DispatcherRelease on the action side. The describing switch needs the same rename.

The wire format is the main edge case. These are byte enums, so each member I add goes after the last explicit value and takes the next number by implicit increment. Every existing value keeps its number, and the rename keeps 4. Older peers therefore read the same bytes for the old members. They will not recognise the new ones, and it still needs a look whether their describe functions fall back to "none" for those. A test should fix the numeric values of both the old and the new members, so that a later reorder cannot shift them without anyone noticing.